Nothing in the tests checks that a shadowed press button returns to rest after a tap. If the release is lost, the face stays sunk onto its shadow and the button stays in its pressed state. I want a focused test that catches this.

Today the shadowed button is built inline inside UiBehaviours, alongside the other canvas elements. A test cannot get just that button without the rest of the scene. I will pull its construction out into a static factory that takes a parent. UiBehaviours will call it and then fetch the ShadowedPress component from the result. The test can then build the button on its own through Scene, tap it, and check two things: the animation behaviour's State is back to Idle, and the Image's anchoredPosition is Vector2.zero. Fetching it as ShadowedButtonClickAnimationBehaviour assumes ShadowedPress derives from that base, which I still need to confirm.

The base class subscribes to PointerDown and PointerUp in Awake, but its OnDestroy is empty. Once tests build and tear down buttons one by one, a destroyed behaviour could probably still receive events. So OnDestroy should unsubscribe both handlers, and the header comment should say so.

The test also depends on Tap delivering both the down and the up, and on the up tween finishing before the asserts run. I still need to check how tweens are driven under test.